The hue/saturation GPU effect drives Direct2D's built-in effects through raw numeric property indexes, with hand-copied constants from d2d1effects.h for the color matrix's matrix and alpha-mode slots. It also packs the lightness matrix into a float array and reinterprets it as bytes. This is brittle and hard to read, and a wrong index or type tag fails silently. The lightness stage should be configured through named, typed properties, like the other GPU effects being cleaned up alongside it. Rendered output must stay exactly the same.

Right now HueSaturationGpuEffect creates its lightness stage with deviceContext.CreateEffect(DeviceEffectIDs.ColorMatrix) and keeps it as a plain IDeviceEffect. It sets the alpha mode by passing the index ColorMatrixAlphaMode, the Enum type tag and ColorMatrixAlphaModePremultiplied. In OnUpdateOutput it builds a float array and pushes it through SetValue with ColorMatrixMatrix, the Matrix5X4 tag and MemoryMarshal.AsBytes. These constants are just integers with a comment pointing at the header. Nothing checks that index 1 is really the alpha mode, that the enum value is right, or that the array holds twenty floats in the right order. One mistake would give a wrong matrix with no error at all.

I'm moving the lightness stage to the typed ColorMatrixEffect wrapper in PaintDotNet.Direct2D1.Effects. Its input is set through Properties.Input.Set, the alpha mode through Properties.AlphaMode.SetValue(ColorMatrixAlphaMode.Premultiplied), and the matrix through Properties.ColorMatrix.SetValue with a Matrix5x4Float built from the same twenty values in the same row order. That retires the three color-matrix constants, the System.Runtime.InteropServices using, and the byte reinterpretation. I need the PaintDotNet.Rendering using for Matrix5x4Float. The InkSketch, Relief and RadialBlur GPU effects are getting the same treatment, so using the wrappers here keeps the set consistent. Keeping the raw calls and only adding better comments would leave the same silent-failure risk.

I'm leaving the hue-rotation and saturation stages as raw IDeviceEffect with their HueRotationAngle and SaturationSaturation constants, so their comment narrows to those two properties. Converting them is possible but isn't needed for this cleanup. lightnessEffect becomes a ColorMatrixEffect. It still goes to SetInput on nothing downstream, and it is still returned from OnCreateOutput as the output image, which should work since the wrapper is an image. The null-forgiving access in OnUpdateOutput stays, because the field is only assigned in OnCreateOutput.

The main risk is layout. Matrix5x4Float's constructor has to take its arguments in row-major order, so the last row carries the offsets and the alpha column keeps 1 on the diagonal. If it maps arguments differently, lightness would shift alpha or tint channels. A test should render at lightness 0, at positive and negative values, and at the extremes. It should compare against the CPU path or earlier output, with attention to premultiplied edges so the alpha mode is confirmed to carry over.